In the numbers-to-words window, a negative value between -1 and 0 (for example -0.5) comes out in words without its sign, as if it were positive. Values such as -3.25 already read correctly. The sign must not be lost for these small negative values.

NumeroSimple truncates toward zero, calls NumeroALetras.Convertir on the integer part, and then adds the absolute fractional part as a separate number. For -3.25 the integer is -3, so Convertir probably writes the "menos". For -0.5 the integer is 0, and zero has no sign. The fraction is taken with Math.Abs, so nothing carries the minus, and the output reads like +0.5. The cause is that the sign lives only in the integer part, and that part vanishes when the magnitude is below one.

I don't want to rework the fraction path or change Convertir. The simplest fix is to put "menos " in front myself when n < 0 and the truncated integer is 0. That is the only case the current path misses. When entero is nonzero, Convertir already handles the sign, so I must not add it twice. Tests should cover -0.5 (sign present), -3.25 (a single "menos"), 0.5 and 0 (no sign), and a feminine genero to confirm the prefix doesn't disturb agreement.